The VEItemType enum names its members inconsistently. C# members use a mix of CSharp and CS_ prefixes, and PL/SQL, T-SQL and PowerBuilder members vary in the same way. Member names should follow one short, per-language prefix scheme so that code using them is predictable to read and search.

In this extension file the switch on item.Type mixes CS_Struct and CS_Constructor with CSharpNamespace, CSharpClass, CSharpInterface and CSharpMethod. Other files show the same mixture in other languages: PlsqlStoredProcedure beside PL_Function, and SQLServerFile beside the plain File and ServerFile names. I am renaming the enum members to per-language prefixes: CS_ for C#, PL_ for PL/SQL, TS_ for Transact-SQL, and PB-style names for PowerBuilder. Every reference then has to follow. That includes generated parser code such as the TransactSQLParser call that passes ROLE, which becomes TS_Role. The switch arms here keep the same cases; only the names change. CSharpRecord, CSharpRecordClass, CSharpDestructor and CSharpLocalFunction still carry the old prefix and probably need renaming too.

This has to be one sweep across the solution, since a leftover old name fails the build. The main risks are any persisted or serialized type names, and numeric values changing if members are reordered; both still need a look. Some targets merge meanings. TableComment becomes PL_Comment, which leaves a repeated comparison in the CodeCompare filter. PowerBuilderApplication maps onto the general Application. Those merges need checking. Tests should pin down that the mapped types still produce the same classification and filtering results as before.